The firmware update code in this gateway form is harder to read than it needs to be. Where it reads the first two bytes of a firmware block as a big-endian value and uses it to decide how many bytes to copy, the variable is called a checksum, but the value is really the block's length. That misleads anyone changing the copy loop. The single-use result flags around the enable-update calls also add clutter. I want the code clearer without changing how updates behave.

Right now both the final-block handling in the update routine and appendAndWrite compute `(buf[0] * 256) + buf[1]` into a uint named chksum. They then copy bytes from index 15 up to, but not including, that value minus 2. The value is only ever used as the loop bound, so it behaves as a length field, not a checksum. Reading it as a checksum makes the `- 2` look arbitrary and invites someone to "verify" it against the data. I'm renaming it to blockLength in both places. I'm keeping the exact arithmetic, the uint type, the start index of 15 and the `< blockLength - 2` comparison, so the bytes copied stay identical. One oddity stays as it is: if a block ever reported a length below 2, the unsigned subtraction would wrap. I'm not touching that here, because this pass changes no behaviour.

The two call sites of enableFirmwareUpdate, one in the main path and one in the hidden-button path, each store the boolean in enableok and then test `!enableok` on the next line. I'm putting the call straight into the if condition. The early exits stay the same: the Invoke-based error handling in one path and the plain return in the other. I'm not factoring the duplicated enable-and-check into a helper, because the two failure reactions differ.

Nothing outside this file should need to change, since these are all local names. A test worth having feeds a known last block and a mid-stream block through both paths. It then asserts that the accumulated buffers hold exactly the bytes from index 15 to the encoded length minus 2, the same as before the rename.